In the WPF project import, the local that holds the one extra attribute a control kind may carry is named `event_`. That name is misleading, because for check boxes the value is `IsChecked` and for other kinds it is the legacy text key. Give it a name that says what it holds, in line with the naming clean-up elsewhere in the importers.

Right now `event_` gets its value from a switch on `kind`. Button yields "Click", CheckBox yields "IsChecked", and every other kind falls back to `legacy`. The result goes as the last argument of the `Attributes` call, after the name, position, size and legacy keys. The comment above already speaks of "the one extra attribute each kind may carry", but the variable suggests an event handler, which is only true for buttons. The trailing underscore is also odd and fits none of the other locals. Similar snake_case or underscored locals in the C# import and the C binding are getting camelCase names at the same time, so this belongs in that pass.

I'll rename it to `extraAttribute` to match the comment. It is a purely local rename: the switch arms, the fallback to `legacy` and the argument order to `Attributes` all stay the same. Nothing outside the method refers to the variable, so no other code needs changing and behaviour is identical. Existing import tests for buttons, check boxes, labels and text boxes should keep passing unchanged. A test that accepts Click on a button and IsChecked on a check box, and rejects them on a label, would pin this down if there isn't one already.